On 64-bit C++/CLR output, reference-typed handle variables come out wrong. A declaration like `&DWORD_PTR` or `&HCURSOR` ends up typed as `&HDC` instead of `&System.IntPtr`. Only a reference to an actual HDC should keep the `&HDC` name. Every other handle or pointer-sized alias should map to `System.IntPtr` as usual, so generated code has the right types.

In the `App.Is64Bit` branch of `MethodBodyProcessor`, `varType` runs through a long chain of `ReplaceFast` calls that turn handle and pointer-sized aliases into `System.IntPtr`. Partway down, after DWORD_PTR, PLCID, SIZE_T, HCONV, HCONVLIST, HCURSOR and others, comes the HDC replacement. When `App.IsCPlusPlusClr` is set, it is followed by a blanket rewrite of "&System.IntPtr" back to "&HDC". That rewrite cannot tell where the "System.IntPtr" came from. So any reference to a handle converted earlier in the chain is also renamed to `&HDC`.

I'll move the HDC replacement and its C++/CLR reversal to the very top of the chain. Then the only "&System.IntPtr" present at that point comes from HDC itself, or from input that already held that text. Later handles are converted after the reversal and are not touched by it. Reordering is simpler than a special pattern for each handle. The same HDC handling in the `TypeMapping` code (under `App.KeepPrefixedNames`) needs the same reordering. Tests in 64-bit C++/CLR mode should check that "&DWORD_PTR" and "&HCURSOR" become "&System.IntPtr", that "&HDC" stays "&HDC", and that a bare HDC becomes `System.IntPtr`.